The project is moving to a newer version of the semantic-versioning library. In that version, the old non-strict TryParse overload, the string-to-SemVersion cast and the relational comparison operators are gone or changed. The code that scans installed architecture and tool folders, reads version files and compares versions has to build and behave as before. Lenient parsing of folder names must keep working, and the highest version must still be chosen semantically.

Today the scan calls SemVersion.TryParse(str, out sv, false) on folder names, where false means non-strict parsing. That accepts short forms and leading zeros. When tracking the newest sub-tool it compares with svMax < svSub. The new library replaces the strict flag with SemVersionStyles. OptionalMinorPatch | AllowLeadingZeros is the nearest match to the old lenient mode, so names like "1.2" or "01.0.0" are still accepted rather than logged and skipped.

The < and > operators no longer express precedence in the new library, so I compare with CompareSortOrderTo, which gives a total ordering. That keeps 1.10.0 above 1.2.0. The same change has to go elsewhere: the descending comparer, the force-update check that uses >, the version.txt and property-file readers, and FindArchitecture, which relied on the implicit cast and now needs an explicit Parse with the same styles. That Parse still throws on bad input, as the cast did. Tests should pin down that short and zero-padded folder names parse, that the numerically highest folder wins, and that prerelease builds sort below their releases.